The game entity type enum stops at AbsentmindedLeaderBot, so there is no way to refer to the new robot roster. That roster includes the bot controllers, the scouter, the L1/L2 combat bots such as BotFrierL1 and BotTankL2, and the JumboFuelTank. Other systems need these types so the new bots can be defined and spawned. Code that wants the "no type" sentinel also needs a clear way to name it.

GameEntityType currently ends with AbsentmindedLeaderBot at 63. Length sits at 64 and is documented as the place new types go in front of. The type-data setup needs to map new bots like BotFrierL1, BotMagicMisotL1, BotChainGunnerL1, BotSlicerL1 and BotManySlashesL1 onto existing archetype cases, and those names have to exist first. I'll append the twenty-three new members, 64 through 86, just before Length, and update the comment and value of Length to 87. Appending rather than inserting keeps every existing numeric value the same, which matters wherever values are probably stored or looped over by index. I also want an Invalid alias equal to None, documented so that the first real type is Invalid + 1.

The catch is that Invalid must be declared after Length as an explicit alias. Without the explicit value it would take the next auto number, 88. Because it is an alias, any code that switches on the enum or calls ToString on None may now see one of the two names, which still needs a look. A test should check that Length equals 87, JumboFuelTank is 86, Invalid equals None, and earlier values are unchanged.